The angel guide tutorial has no test coverage in the shop test suite, so regressions in its step-by-step flow go unnoticed. Two paths matter most. The first is the ID lesson, where opening and closing the option popup should advance the guide text, pay the 100-gem tutorial reward and persist the guide state. The second is the opening steps, where only act one may be entered and the guide panel toggles on and off while saving progress. I want tests that drive these flows as a player would and confirm that the texts, the reward, the saved state and the panel visibility all come out as expected.

The existing tests drive the game through the Game harness. They start a session with Play or Game.Start, send UI messages with Game.Do, and read results through Chat, Game.Text, Active, PlayerPrefs and Game.Record. The guide is driven by GuideCtr.GuideState and mirrored in the "GUIDESTATE" pref, and none of it is asserted anywhere. I add a small Guide() helper that reads the text of the GuideLabel UILabel, so each step can check what the angel says by prefix. StartsWith is enough here, and it doesn't break when the rest of the line changes.

For the ID lesson, I start a player at guide state 71 through Play's guide parameter. Then I send OptionPopup to the Option object, wait, and check that the text moves from the reminder to the ID explanation and then to the warning after five seconds. Closing the popup through "OptionPopup/ok Button" should produce the reward chat message, show 100 gems, save state 75 and set TUTORIAL to 1 in the server record. After running six more seconds, the angelguide object should be gone. The 100-gem figure assumes a fresh player starts with no gems. That probably holds for Play, but I still need to check it.

For the opening, I start fresh, skip the intro, and open the drop-down list. Picking entry 1 should only change the guide text and leave the level at 1. Picking entry 0 should save state 2 and log the LoadLevel(1) call. Then I set GuideState to 14 directly and send GuideOn. After the 4.5-second wait, the sprite should be visible with the state at 16. GuideOff should hide it and persist 17. These assertions fix the exact state numbers, the one-second and half-second waits, and the gate on act one.